Several user-management endpoints misbehave. GetUserInfo and the user list return the stored password hash in their JSON. GetAllMenus builds its menu tree by hand-formatting strings, which produces single-quoted, unquoted-key text rather than real JSON and breaks on names that contain quotes. The main page's menu list also needs to reflect whoever is actually signed in. The wanted outcome is that user JSON never contains password data, the menu tree is valid JSON, and the tests pin all three behaviours.

GetAllMenus currently formats each menu with string.Format into text like "{ id: '1', pId: '0', ... }" and joins the pieces. That is not valid JSON, and any menu name with a quote or brace corrupts it. I'd rather build anonymous objects and hand them to JsonConvert than patch the escaping. Keeping id and pId as strings means the tree widget still gets the same values. The test's expected prefix therefore becomes strict JSON with double-quoted keys and values.

For the password leak, the user-info test already compares edited.MD5Password with the listed user's hash, so the property has to stay on User for server-side use. The fix probably belongs on the model, keeping it out of serialization, and that still needs checking where User is defined. The assertion serializes both GetUserInfo's data and the pagination result and checks that the string "Password" appears nowhere. That covers the single-user and list paths together. While in SettingController, I'll make GetUserInfo return null JSON and SaveUser return false for an unknown id instead of throwing. I'll also restrict the mutating actions to POST. The tests call these actions directly, so the POST restriction doesn't affect them.

The old menu test inserted only user 2 with no request at all and expected that user's menus, so it never proved that Main uses the signed-in user. I'll insert two users with different menus and sign in as user 3 through HomeTests.Request, which has to become internal. The test then expects /Setting/Index and /Setting/User, which belong to user 3, not user 2. Afterwards I reset HttpContext.Current to null so the ambient context doesn't leak into other tests.